The payroll sync code has compiler and analyzer noise. There is a redundant string conversion, and the external process call stores its output and error text in locals that nothing ever reads. We want these cleaned up without changing behaviour, so real warnings stand out.

In the sync method, `query` is passed to `DapperDataLayer.Execute` through `ToString()`. It is probably already a string, so the call adds nothing, but I need to confirm its declared type before I drop it. In the process block, `output` and `error` are assigned and never used. The comment there matters, though. Both pipes are drained while the process runs so that a full pipe cannot block it. So I can't simply delete the reads.

I keep `process.StandardOutput.ReadToEnd()` as a bare statement and replace `errorRead.Result` with `errorRead.Wait()`. The order stays the same: the stderr read is started asynchronously, stdout is drained, then `WaitForExit`, then the stderr task is awaited. A failure in either read still surfaces into the existing catch. A check should confirm that a process writing heavily to both streams still completes without hanging.